The opening elements read and write their saved defaults through `category.Options`. Every key is written as a string literal cast to `object`, for example `(object)"width"`. The casts add noise and make the key lookups harder to read. They also leave it unclear which indexer a key is meant to reach.

I want these keys written as plain strings in this class and in the other opening property classes that use the same pattern. Saving and loading defaults must behave exactly as it does now.

Today `ReadDefaults` looks up `width`, `depth`, `autoHeight`, `height` and `parapetHeight` with the one-argument indexer, which does not create a missing option. It assigns a field only when the option exists and its value is non-null, and the unboxing cast still throws on a value of the wrong type. The save path uses the two-argument form with `true`, so missing options get created and staged before the configuration is written out. Every key goes through an explicit `(object)` cast, and that cast is the only thing I want to change.

I am dropping the casts rather than moving the keys into shared constants. Constants would be a bigger change, would touch naming, and are not what is being asked. The point that needs care is overload resolution. If the `Options` collection only takes `object` keys, a string literal converts implicitly and nothing changes. If it also has a string-keyed indexer, the plain literal now binds to that overload. So I still need to check that any such overload has the same semantics: lookup without creation for the single-argument form, and creation when the flag is `true`. The null checks and casts stay as they are.

The same pattern appears in the hole properties, which store the enums as `int`, and in the door properties, including `frameTexTransform`. I'll update those together so the call style stays uniform. A test should save defaults and then read them back to confirm the values round-trip. It should also confirm that reading a missing key leaves the field unchanged and does not create the option.